Some helper names in the Windows application discovery code are misleading. The registry-scanning helper is called `FromIdentity`, but it takes an install location or icon executable path and adds the executables found there. Its loop variable is named `location2`, which says nothing about what it holds. I want these names to describe what the code does so readers can follow the scan, with no change in behaviour.

In the uninstall-registry loop, each entry's `InstallLocation` value, and the executable taken from `DisplayIcon` through `ApplicationInstallationPaths.IconExecutable`, is passed to `FromIdentity`. That helper iterates `ApplicationInstallationPaths.Find(app, location)` and calls `Add(app.EnglishName, ..., ref found)` for each result. Nothing about it concerns an identity. It takes a path and adds whatever executables `Find` resolves from it, so I'm renaming it `AddFromLocation` and the loop variable to `executable`. The companion helper in `ApplicationInstallationPaths` gets the same treatment: `VersionFolder` returns a name, not a folder, so it becomes `VersionName`.

This is a pure rename. Signatures, the `ref Found` parameter and the order of calls stay as they are, so results and exception handling stay identical. Both helpers are private, so the only callers are in their own files. I'll still search the project to make sure nothing else mentions the old names. Existing discovery tests should pass unchanged. No new test is needed beyond confirming that the same paths are found.